When Apply Recurring Journals is run from a system agent task, the agent's saved parameters are dropped if no local parameter row exists yet. The process then runs with empty or default settings, not the scheduled ones. The agent's parameters should be applied whenever the agent returns them, whether or not a local row already exists.

Today the adapter's GetParamsFromAgent calls procBO.GetParamsFromAgent into a separate dataSet. It then clears and merges procData only when procData.ApplyRecurJrnlParams.Count > 0. It checks the local table, not what came back. On a fresh adapter with no GetNewParameters call, the local table is empty, so the fetched row is thrown away. The existing test even asserts that zero rows remain in that case. The right condition is the count of the returned dataSet's ApplyRecurJrnlParams. That way an empty agent response still leaves local data alone, instead of clearing it to nothing. I'll update the comment to match.

The test should be renamed and run the same assertion in two states: first fresh, then after GetNewParameters. Each time, row 0 should carry AgentSchedNum 1L, AgentTaskNum 1 and BookList "MAIN". Separately, the UI form has empty catch blocks around trans.Delete and around the defaults/GetBooks setup. Those silently hide errors, so I'll show them through ExceptionBox instead.